The dashboard viewer page still resolves its icon and XAML through pack URIs that name the PelneRex.Resonance.ClientFramework assembly. Those resources now ship in the PelneRex.Client assembly. The page's icon and XAML need to load from the right place again, as the other client pages' resources do.

Right now the dashboard viewer page sets _iconImage in its constructor to a pack URI under PelneRex.Resonance.ClientFramework;component/images/altimages/dashboard_128.png. Its XamlFilename getter also points at PelneRex.Resonance.ClientFramework;component/Pages/DashboardViewerPage.xaml. The page and image resources are being packaged into the PelneRex.Client assembly, so these URIs probably no longer resolve. The fix is to change only the assembly segment to PelneRex.Client and keep the component paths. The namespace stays PelneRex.Resonance.ClientFramework.Pages, because code namespaces and pack URI assembly names are independent.

I'm keeping the string literals rather than adding a shared base-URI helper. The designer, report viewer, web browser and wiki pages are all receiving the same literal edit, and consistency across them matters more than a refactor right now. Any other hard-coded ClientFramework pack URIs in XAML or code still need a sweep. A test should load this page's XamlFilename and IconImage through Application resource lookup and check that both resolve.